The create-backup control in EasyBackup has three separate bugs. First, the size calculation sometimes crashes when the selection changes quickly, because two restarts collide. Second, a folder inside a selected backup folder is not recognised as a child when the selected path already ends in a backslash, such as a drive root like "C:\". Third, the size display switches units at 1000, 100000 and 100000000 bytes while dividing by 1024. This produces odd readings below "1 KB" or "100 KB" near those boundaries. All three should be fixed so that the display is reliable, recalculation is stable and containment checks are right.

When the selection changes, the control starts a new thread. That thread either starts an idle `_worker` or cancels the busy one, waits on `_resetEvent` and then restarts it. Nothing stops two of these threads from running at once. Both can see `IsBusy` as false and both call `RunWorkerAsync`, which throws on a busy worker. Or both can wait on the same signal and then race to restart. I'll wrap the whole check-and-start in a lock on `_resetEvent`, so only one restart happens at a time. A later thread then finds the worker busy and goes through the cancel-and-wait path. I considered a separate lock object, but the event is already private and shared, so it does the job. Holding the lock during `WaitOne` is deliberate: it serialises the restarts.

The child-folder check tests `folder.StartsWith(child + "\\")`. A `child` that already ends in a backslash becomes "C:\\\\", so nothing ever matches. Trimming trailing backslashes before adding one covers drive roots and any stored path that has a trailing separator.

The size formatter divides by 1024 but uses decimal thresholds, and the middle ones are even off by a factor of ten. The comment's own examples agree with the code: 5000000 bytes gives "4 MB" with either set of limits. Switching to 1024, 1024² and 1024³ makes each band agree with its divisor. The GB branch beyond that is unchanged. Tests should check that 1023 shows Bytes and 1024 shows "1 KB". They should check 1048575 as KB and 1048576 as "1 MB". They should also check the comment's examples: 50000 bytes as "48 KB", 5000000 as "4 MB" and 3000000000 as "2 GB". For the folder check, a test should use a selected folder of "C:\" with the folder "C:\x" inside it.